The process-stopping script commands misbehave in three ways. When a pid is given, the final "not all processes could be killed" check still looks up every process with the Command name, so unrelated processes with that name can fail the step. That check also ignores ContinueOnError. Stopping by path compares module paths case-sensitively, so a differently cased path is missed. It also aborts when a process can't be inspected. Stopping should check only what it was asked to stop, respect ContinueOnError, and tolerate uninspectable processes.

In StopProcess, after killing, the code reassigns procs to Process.GetProcessesByName(Command) and throws if anything comes back. It does this whether or not a PID was supplied, and a comment says plainly that ContinueOnError does not suppress it. So a pid-targeted stop can fail because of a same-named process it never meant to touch. In StopProcessByPath, the loop reads p.MainModule.FileName directly. That can throw for processes the caller cannot inspect, ending the whole loop. The comparison uses StringComparison.Ordinal, so a path differing only in case is skipped.

For the final check I keep the name lookup when PID is -1. When a pid was given, I filter the procs already in hand to those where HasExited is false. I filter rather than calling Process.GetProcessById, because that throws once the process is gone. The message text stays the same. Under ContinueOnError it goes through LogAndNotify instead of being thrown, which fits how errors are probably handled elsewhere in these commands. One thing still needs a look: what procs holds on the pid path. HasExited can itself throw for some processes, so that is an edge case to keep in mind. For the path variant I wrap the MainModule read in a try/catch that skips the process. I then compare with OrdinalIgnoreCase, since Windows paths are case-insensitive. The doc comments need updating to match.

Tests should pin down four things. A pid stop must succeed while an unrelated same-named process keeps running. A surviving target should throw normally but only log under ContinueOnError. A path differing in case should still match. An inaccessible process should be skipped without aborting.